Excluded paths in the user settings currently make the scan skip those files and folders entirely. They stay listed, but they are neither scanned nor counted, so folder sizes and file counts come out too low. What users want from an exclusion is for those paths to be kept out of the duplicate search only. Sizes, counts and scanning should cover everything on disk, so the disk statistics stay accurate.

Today `IsExcluded`, which checks `UserSettings.ExcludedFileObjects` and matches folders with a trailing separator, is applied in three scan-side places. `ScanFolder` filters excluded children out of its loop. `TotalFromChildren` leaves them out of size, size-on-disk and file count. The path that creates a new object for a file system change returns early when the created object is excluded. `FindDuplicates` ignores the setting completely, so the exclusion distorts the totals and yet does nothing for duplicates. I'll remove those three uses so excluded objects are scanned and counted like any other. I'll move the check into the `sameSizes` filter of `FindDuplicates`, next to the hidden and online-only conditions, and update both doc comments to say the exclusion applies to the duplicate search.

One thing to watch: `IsExcluded` is evaluated per object, so a file inside an excluded folder is only caught if the pattern itself matches the file's path. I should check whether patterns like "C:\Windows\*" match files deeper down, or whether an ancestor check is needed. Tests should pin down three things. An excluded file still counts toward its parent's size and file count. An excluded file with identical content to another file is not reported as a duplicate. An excluded folder is still scanned.